On the thermal melting properties page, changing an electrode's sizing updates the assay's run time, but the rest of the project lags behind. The summary's spot boxes and its Add sample action refresh the project's total time, and with it the samples the autosampler rack is filled from. The thermal melting sizing handlers and the Add sample button do not. After such an edit, the total time and the rack's sample list can be stale until some other action refreshes them. Sizing changes and sample additions here should leave the project in the same state as the equivalent actions in the summary.

Each electrode sizing handler on this page ends by calling HelperForRunTime.GetRunTimeTemperature. The call gets the assay, the selected chip and the project selection. A comment above the call in the first handler explains why: every sizing change alters how many stopped-flow measurements are made. The sibling page's AddSample does the same after CmdAddSampleTemperature runs. That call only recomputes one assay's run time. The summary view instead goes through the project's CmdGetTotalTime, which recomputes the total time and renews the samples the rack is filled from. So the two entry points for the same edit leave different amounts of state fresh, and the thermal melting page is the one falling short.

I am replacing each GetRunTimeTemperature call with MainViewModel.VMProject.CmdGetTotalTime.Execute(null). That covers all six sizing handlers in this file, up to the one that resets Electrode6Sizing, plus AddSample on the other page. I could call GetRunTimeTemperature and then also trigger a sample refresh, but that duplicates what the summary already does. It also risks the two paths drifting apart again. I expect the total-time command also recomputes this assay's run time, so the per-assay call is no longer needed. That is probably true, but I still need to confirm it before dropping the direct call. I also need to check whether CmdGetTotalTime has a CanExecute guard that the summary honours. I'm calling Execute with null here, matching how I understand the summary uses it. In AddSample the order stays the same: add the sample, recompute, then clear the autosampler layout. I'll update the method comment to say so, and extend the sizing comment in the same way.

A test should change an electrode sizing, including the reset-to-new-array branch, and assert two things: the project's total time changed, and the rack's sample source reflects it. Adding a sample should produce the same total and samples as adding it through the summary.